After a reset in the vernier caliper experiment, the first drag of the slider makes it jump from its resting spot at x = -3 to somewhere near ±0.05. Resetting should leave the slider's tracked value matching where it sits, so the first drag continues smoothly from the reset position.

The reset routine puts huadongkuai back at localPosition (-3, 0, 0) but sets baseValue to 0. The comment already says the outcome: the first drag afterwards snaps the slider to around ±0.05. The drag logic probably works from baseValue plus the pointer movement, so a stale 0 wins over the real position. The smallest fix is to reset baseValue to -3, the same value the position uses. I'll also change the comment so it no longer describes the jump as expected behaviour. Another option is to read baseValue back from transform.localPosition.x. That is sturdier, but the multimeter reset I'm fixing alongside sets its values as explicit literals, so I'll match that style.

Edge cases: I still need to check whether the drag code clamps to a range that -3 falls inside. I also need to check whether anything else derives from baseValue, such as the reading shown, and expects 0 after a reset. A test should reset, drag by a small amount, and check that the slider moves by that small amount from -3 rather than jumping near zero.